Across the zaldaria forms, many locals are declared as null, or given a throwaway value, and then assigned on the very next line. This makes the event handlers harder to read. Each such variable should be declared and initialised in one statement, and behaviour must stay exactly the same.

Right now ignRetard_Click declares IgnRetardDialog ignretard as null and only builds the dialog on the next line. arithRange does the same with its ArithDialog. Handlers in other forms follow the same pattern: the About, RtpOptions and AutotuneOptions dialogs, GridPage casts, byte arrays, and a Size that is built twice. In each case the first value is never read before it is overwritten, so the extra line is only noise. The fix is to fold each pair into a single declaration with its initialiser.

I am leaving out a bigger refactor such as using blocks or shared dialog helpers, because this should be a purely textual cleanup. The one case that needs care is intToBin. There str starts as null and is then set to "" before any read, so starting it at "" is equivalent. In saveMenu_Click, ch stays as it is, since only active is folded. No behaviour changes, so existing tests just need to keep passing.